This form's code has some small readability issues that make it harder to maintain. The IP address field value is held in a local variable with a misspelled name, and that misspelling is repeated in two methods. The port 443 check is set up as a delegate in a roundabout way, and the channel validation result is stored in a temporary variable only to be returned straight away. Please tidy these up so the code reads cleanly. Behaviour must not change at all.

The misspelled local `ipaddrsss` appears in two places. In `OnBeforeValidate` it is read from `txtName.Text.Trim()`, used to build the `http://{0}:{1}` URL and the empty check, and later stored in `this.oauth.Address`. In the later method that calls `OnBeforeValidate(true)` and then fetches an `AuthToken`, it is read again and used to build the same URL. I'll rename it to `ipAddress` everywhere. Each use is a local inside its own method, so the rename cannot touch anything outside those methods. I still need to check the parts of those methods I'm not editing for any other reference, because a leftover one would fail to compile rather than misbehave quietly.

In the `programmaticChange` branch, the `MethodInvoker mi` is declared as null and assigned on the next line. That split pattern is normally used only when a lambda has to refer to itself, and this one does not: it just calls `CheckPort443(true)`. So I'll declare and initialise it in one statement and pass it to `BeginInvoke` exactly as before. The delegate type stays `MethodInvoker`, so `BeginInvoke` still receives a concrete delegate and the call resolves as before.

In the channel-validation override, `this.fetchChannels = true` still runs first. After it, `base.ChannelIsValid2(isBwTesting)` is assigned to `r` and `r` is returned. Returning the call directly keeps the same order and the same value.

None of this should change observable behaviour, so no new test is needed. The existing behaviour to keep is the empty-address warning, the URL format, the stored `oauth.Address` and `Port`, and the deferred port 443 check.